Several test classes each carry their own private copy of a helper that presses Escape and advances a frame. Two tests also inline the same block that checks whether that press quits the app. The duplication makes the back-key tests noisy and easy to drift apart. The back-key simulation and the quit check should live in one shared place.

Right now MenuTests and RuleTests each define a static Escape that calls EngineHost.PressKey(KeyCode.Escape) and then EngineHost.Frame(). Another test file inlines those two calls directly. In both MenuTests and RuleTests, the quit assertion is spelled out by hand: a local flag, a lambda hooked onto Application.quitting, the escape press, the unhook, then Assert.True on the flag. All of these classes derive from SceneTest, so the natural home for this is the base class, which already holds similar input helpers such as Look. I'm adding a protected Escape there and a protected EscapeQuits that returns whether quitting fired.

I'm keeping the quit check as a bool-returning helper instead of an assert-inside helper. That way a test can also check that Escape did not quit, and the assertion stays at the call site. The handler must still be unsubscribed after the press so it can't leak into later tests. After the move, the private copies have to go, because they would hide the inherited helper. The inline press-and-frame pairs should switch to Escape. Behaviour is unchanged, so the existing tests are themselves the check, and they should pass as before.